When an externally opened document's process exits, any other open file that another program still has locked for writing is skipped and then forgotten, so it never gets imported. Such files should stay pending and be imported on a later close, without being imported twice.

Right now the Exited handling walks every entry in _openFiles and imports each one that CheckIfFileIsBeingUsed reports as free. Afterwards it unconditionally replaces _openFiles with a new empty list. That reset also runs when import is unavailable or the path check fails earlier, as the existing comment says. So a file still held by another program is dropped for good. Any exception in the loop is swallowed by an empty catch, which hides import failures. I'll stop resetting the list and instead remove each entry only after ImportDocument returns for it. Anything still in use then stays listed and is tried again on the next close, and nothing already imported is imported again. Because I remove entries while looping, I'll iterate over a snapshot via ToList().

I'll also change the catch to rethrow so import errors surface instead of vanishing. A failed entry is not removed, so it stays for a retry. But the positions loop and afterUpdateAction won't run on that path, so callers probably need a look. Also, entries now persist when import is unavailable, which matches the goal of not losing files. A test should use two open files with one locked. After an exit, only the free one is imported and removed. After the lock is released and another exit fires, the other file is imported exactly once.